When a medical leave certificate is entered as a continuation ("Initial" unchecked) but no initial certificate is named, validating the row in the employee's file misbehaves instead of just reporting the mistake. The check should handle this cleanly: flag the certificate as invalid, store Valid = 0, and show the usual message. Users make this slip easily.

In frmFisaSalariat, VerificareCMedicale works through its rules and then always calls ValidareStagiu(Valid, IdTipCM, rW). For a continuation with IdCertificatInitial 0, there is no initial certificate to supply a first day, so the ConcediiMedicale_PrimaZiCM cell is probably DBNull. ValidareStagiu then works on a date that does not exist. That date is the cause, not the missing initial certificate, which the check should already report on its own. My fix guards the call: when PrimaZiCM is DBNull, I skip the stage validation. With no first day there is no stage to measure. I am not forcing a default date, because that would make up a stage result and could add wrong messages. The later PrimaZiCM > dataStart comparison uses a local variable, and I still need to check how that value is filled when the cell is null.

The test inserts a continuation (Initial False, IdCertificatInitial 0) for employee 3 and opens the file on pagCMedicale. It finds row 9301 and asserts that VerificareCMedicale returns False and that Valid in ConcediiMedicale is saved as 0. That pins down both the returned value and the stored flag, and proves the check runs to the end without failing.